Two add-in formula functions give wrong answers. SERIESSUM quietly treats a term it cannot compute, such as a negative x raised to a fractional power, as zero, and returns a misleading sum. It should return a #NUM! error. WEEKNUM with return type 21 does not follow ISO week numbering, so late-December dates that belong to week 1 of the next year get the wrong week. Both should behave the way spreadsheet users expect.

In SeriesSumImpl, each term is a*Math.Pow(x, n + valueCount*m). When that comes out NaN, the code sets it to 0 and keeps adding, so the sum is wrong and nothing tells the user. I'll make a NaN term set error to ErrNum and return false, the same way the ErrNA path already reports failure. A test with x = -2, n = 0.5 should give ErrNum, and the existing cases that return 34 and ErrNA must still pass.

WEEKNUM type 21 currently uses Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That isn't true ISO: 2024-12-30 should be week 1, but GetWeekOfYear gives a week of 2024. ISOWeek.GetWeekOfYear handles this year rollover directly, so I'll return that. Case 1 also reads CultureInfo.CurrentCulture.Calendar, which makes the result depend on the thread's culture. A GregorianCalendar keeps it stable. Tests should pin 2024-12-30 to week 1 and 2021-01-03 to week 53 under type 21.